The remote tool talks to whatever answers on the connection but never checks what that is. It should recognise a Talvolia CS-8000-series scope from its identity reply and read its firmware version, so that other instruments or unsupported firmware can be caught early.

Right now the form only holds a `myScope` controller and has nothing that interprets the instrument's SCPI identity string. I'll keep three regex patterns as static readonly strings next to it. The first splits the reply into named groups: Manufacturer, which must be exactly `TALVOLIA`, then Model, Serial and Version, each a run of non-comma characters. The second accepts a model only if it is `CS-8` followed by exactly three digits, anchored at both ends. The third reads Major and Minor numbers and keeps any remaining text as Info. Named groups are clearer than `Split(',')` and index positions. The manufacturer match is case-sensitive. Because the model check is anchored, a padded model string would probably fail, so trimming needs a look.

In the same area, the `filenameBox3` field becomes `filenameBox23`. Its designer code and its uses still need checking. Tests should cover a valid CS-8xxx reply, a different model, a four-digit model, and versions with and without trailing text.